Choosing a fixed day in the map history view can crash the view. This happens whenever the year, month and day fields don't yet form a real date, for example while they are still 0 during setup. An invalid or half-entered date should be logged and ignored, and the selection should apply once the date becomes valid.

Right now the fixed-day selection builds SelectionStart straight from FixedDayYear, FixedDayMonth and FixedDayDay through the DateTime constructor. The comment just above it already notes that the constructor throws for combinations that aren't valid dates, such as while the fields are still 0. Nothing catches that ArgumentOutOfRangeException, so a transient state during initialisation or editing brings the view down. I'll build the date into a local first and catch only ArgumentOutOfRangeException. On failure I log it through LoggerHelper.Error, set _isNeedFireSelectionChanged back to true and return before SelectionStart or SelectionEnd change. That way the previous range stays intact, and a later valid update still fires the selection change.

I could validate the fields by hand with DaysInMonth and range checks. But the constructor is already the authority on what counts as a valid date, so catching its exception avoids duplicating those rules. I'm assuming the flag means "a selection change is still pending". That's a probable reading and worth confirming. Tests should cover the all-zero fields, an impossible day like 31 in a 30-day month, and a valid date that still yields 00:00 to 23:59.